The fixed-texts table in MG_TabelleModulo is exposed under the unclear name "ObberaFisso", and its text column is called "Obbera". API consumers and maintainers need it named for what it holds, fixed texts, consistently across the endpoint, Swagger metadata, DTOs and the manager's root entity lookup.

Today the fixed-texts feature is built from several classes that all carry the ObberaFisso name: the controller, the metadata controller that builds its own controller with routing disabled for Swagger, the DTO with its Obbera string property, the AutoMapper profile, and the manager. The manager's ManagerRootEntityName is "ObberaFissoMG", and its own comment warns that it must match the stored entity name exactly. The parent DTO also exposes ObberaFisso1 and ObberaFisso2 properties. The description already says "fixed texts", so the name is the only odd part.

I am renaming to TestoFisso everywhere together, because a partial rename would break things. The metadata controller has to construct TestoFissoMGController(true) and be typed on TestoFissoMGDTO. The profile's map is now from TestoFissoMG, and the manager's root name becomes "TestoFissoMG", so the stored entity and its Testo column probably need the same rename, which still needs checking. This changes the API surface for clients. A test should confirm that the Swagger metadata and the DTO round-trip expose TestoFisso1, TestoFisso2 and Testo.